The menu preview draws only the pictures. Words (titles, item lines, samples) are missing. A theme's replacement picture is stretched whole into its box, ignoring the fit and part the theme asks for. Gallery thumbnails and photos never appear. A wide view stretches every place sideways by a third, so pieces come out distorted. Match views sit on plain black instead of the match picture. The preview should draw each view as the game does, with the theme's font, colours and shadows where it changes them, because otherwise a theme can't be judged before it is built.

Right now Draw filters the view's places, drops the help pieces unless asked for, and returns null when nothing is left. For a wide view it makes the canvas Width * 4 / 3 and multiplies every X by that ratio. Each place gets a box at the scaled position. Then word places, and any piece the catalogue doesn't call a picture, are skipped. A picture place takes the theme's texels straight from look.Pictures by piece name, or the game's upload read through Tex0, and Blit stretches it into the box. So words never reach the canvas. A theme picture ignores its Fit, its Part and its file size. Photo places draw nothing. Everything in a wide view is widened.

For wide views I am dropping the uniform stretch. The places are laid out for the 4:3 screen, so I keep their size and centre them on a canvas of MatchPicture.FullW by adding half the extra width as a shift. The one exception is a place that already covers the whole screen, with X0 at or below 0 and X1 at or above Width. That place is a backdrop or band, so it spans the full wide canvas instead. When the theme doesn't replace backdrop.background on a wide view, StandardBackdrop fills it so the sides aren't bare. A match view gets the match picture copied under everything before any place is drawn.

A theme picture now goes through Alone, which fits it to the box's rounded pixel size using the change's Fit, its Part share (the whole picture when it has none), and its file dimensions. Blit then puts the result in place. I only call Alone when the box is at least one pixel each way, because a degenerate place has nothing to fit to. Places with a Photo go through a small helper. A "thumb:chunk:slot" key prefers the theme's own thumbnail for that slot and falls back to the game's. Any other key uses the theme's photo, or the game's photo by the look's PhotoKey, then the place's own key. This relies on the layout rows now carrying photo, sample and centre columns, and on the pictures service reading the galleries' entries.

Words get their own routine. The text is the theme's, then the game's string for a "text" piece, then the place's sample. The kind of line comes from the place's first colour compared against the game's normal, highlight and combo colours. The look's WordsShown can force all lines normal (1) or highlight whatever can be highlighted (2). The colour then follows the theme's per-piece, then global, then game values. A shadow is drawn two pixels down and right where the piece has one. Glyphs come from the theme's font for banner, header or menu pieces, and from the game's 24-dot letters otherwise. Characters neither source has are skipped rather than drawn blank. Text anchors on CentreOn, RightOn or X0, plus the shift. Letter blends each glyph's coverage over the canvas and clips at the edges. The word box is where the text actually landed, at least one pixel wide and 24 × ScaleY tall.

Two small look options come along with this. PickedPlace puts a chosen piece where the view doesn't normally draw it, either replacing the place it stands for or added as a new one. OnlySongBox keeps just the song-box pieces. Both are applied before the empty check, so a filter that leaves nothing still returns null.

Tests should pin down the following. A wide view keeps a normal place's width and offsets it by half the extra width, while a full-width place spans the canvas. A match view's empty areas show the match picture. A theme picture with a part fits that part, not the whole image. A word place draws pixels in the theme's highlight colour when WordsShown is 2, and a shadow appears only where allowed. Text with a missing character doesn't throw and still yields a sensible box.